When the app gets a low-memory warning, clearing the project's memory caches does not free a frame's cached full-size captured image. It should be released then, and the next draw that needs it should simply reload it from disk.

Today the cached full capture image on a frame, CachedCapFullImage, is only dropped when the file on disk changes. The test already checks this: touching FullCapturedImagePath's write time invalidates the old bitmap and reloads the new one. The project's ClearMemoryCaches, which the memory warning probably calls, does not reach that cache, so a large bitmap per frame can stay resident. The cause is that the full-image cache lives on the frame and the project-wide clear probably only drops other caches.

I want ClearMemoryCaches to release each frame's cached full image, so the held bitmap is no longer valid. I don't want a cleared-but-stale state that needs a file-time change to recover. The test should take the current image, call ClearMemoryCaches, assert that the old image's isValid is false, then read CachedCapFullImage again and get the same blue pixel at (5, 5). That pins down both the freeing and the lazy reload.